The RedactionalUnit enum members are being renamed to PascalCase (Litera, Tiret, Pauza, and so on), so the letter unit's references to the old lowercase member no longer compile. The letter unit also builds UnitName from the raw enum member text, unlike the other units. UnitType should use the new member, and UnitName should come from the enum's element-name metadata like the rest.

LetterUnitLogicElement returns RedactionalUnit.litera for UnitType. For UnitName it returns RedactionalUnit.litera.ToString(), which is the identifier text itself. That worked only while the member was spelled "litera". Once the member is renamed to Litera, ToString() would give a capitalised name, and whatever compares or looks up by UnitName would probably break. The dash, pauza and three-dash units already use GetElementName(), so I will do the same here. That ties the name to the enum's metadata instead of the member spelling. Swapping ToString() for a hard-coded "litera" would also work but would copy the name in two places.

I also add using System, as the sibling files do. I should check that GetElementName() on Litera returns exactly the string the old ToString() gave, because persisted XML or command lookups may depend on it. A test should assert that the UnitName value stays the same and that UnitType equals RedactionalUnit.Litera.